The control centre keeps its signed-in user in a user table from a different library than the BELNETIX data layer it is moving to. BELNETIX offers no way to find a user by user name and password together. Login needs that lookup: it should return the user when both match and report nothing found when either one differs.

The user data-access class in BELNETIX already has Select methods that all work the same way. Each one gets the connection string from clsConnection, calls a stored procedure, loads the reader into the typed table passed by ref, returns false when the table has no rows, and rethrows any SqlException or other exception. I add the name-and-password lookup in that same shape. It calls spxSelectUserByUsernameAndPassword with @strUserName and @strPassword as NVarChar, and it fills a dstUser.tblUserDataTable. I could load the user by name only and compare the password in C#. I would rather let the procedure match both values, so the method only ever returns the row the caller is allowed to see. The procedure still needs a check that it exists in the database with those parameter names.

The row check looks at the table after Load, and Load adds to any rows already there. So callers should pass an empty table, or an earlier user could make a failed lookup look like a hit. The CALDATIX layer needs a wrapper that calls this method. Program's global gdtUser changes to the BELNETIX table type so the wrapper can fill it. A test should show that a correct pair returns true with exactly one row. It should also show that a wrong password or a wrong name returns false and leaves the table empty.